Voucher renumbering for accounting bills only works for one company today. The queries that pick which vouchers to renumber, and the query that finds the starting number for yearly numbering, are fixed to a single tenant. They ignore the tenant of the logged-in user. Also, yearly numbering only looks at the month just before the current one, so a month with no vouchers resets the count. Renumbering should respect the current user's tenant. Under yearly numbering it should continue from the highest number already used earlier in the same fiscal year.

Both queries filter on `Sid = 2`, a hard-coded tenant id. So a user of any other tenant renumbers tenant 2's vouchers instead of their own, because the raw SQL `whereString` matches only tenant 2's rows, and gets a starting offset taken from that tenant's data. I replace the literal with `LoginUserInfo.Sid` in both places: the interpolated `whereString` for the ROW_NUMBER query and the LINQ `Where` for the previous maximum. I should still check that `LoginUserInfo.Sid` is always filled in on this code path.

The second problem is only in yearly style (`voucherNoStyle == 3`). The offset comes from `p.FMonth == period.FMonth - 1`. If the previous month has no vouchers, the maximum is 0 or null, the `> 0` guard skips the shift, and numbering restarts at 1 in the middle of the year. Widening the filter to `p.FMonth < period.FMonth` within the same `FYear` takes the highest number from any earlier month. That is what continuous yearly numbering means. Because earlier months are themselves numbered on from their predecessors, the month just before usually holds the maximum anyway, so results only differ when there are gaps. The code comment should say "earlier months" to match.

Tests should cover three things. First, a second tenant's vouchers are untouched. Second, January (`FMonth` of 1) still starts at 1. Third, with vouchers in March and none in April, May starts after March's maximum.